The forms in the Acc.Cash.DasteCheq namespace, like forms across the application, record caught exceptions under Logger.LogLayer.UI. Presentation-layer errors should be tagged consistently with the PRL layer, so that log filtering and reporting by layer group form failures correctly.

Today LoadAllDasteCheqAll and LoadAllDasteCheqAndNotPassedSerial catch any exception and pass it to Logger.Log with Logger.LogLayer.UI, plus the method signature as the message. The exception is then swallowed. The layer value is the only thing wrong. These are form-level loaders, and the same UI tag appears throughout the forms: in catch blocks of KeyDown handlers, LoadArticle methods and ReturnSetup helpers, and in DataError handlers. So entries from the presentation code are labelled differently from the PRL layer they should be grouped under.

The simplest fix is to change the enum argument to LogLayer.PRL in each call and keep the message strings and the swallow-and-continue behaviour exactly as they are. That way log entries still name the failing method. I will do the same replacement across the other forms. I also need to check whether the UI member is still referenced anywhere before deciding whether it stays in the enum. A test should cause one of these loaders to throw and check that the logged entry carries the PRL layer with the same message text.